In this chapter script, the message window for spoken lines is placed and sized through a mix of managers. The black-screen lines set allocation and position directly on the message window while borrowing the film window's allocation enum. The resize after the small square window is created calls the generic window manager, which probably does not size that message window at all. All of this layout should go through the film-window layer, so lines land where the scene intends.

Right now the two black-screen lines in scene 7-1 call MessageWindowManager.SetAllocMode with a FilmWindowManager.WIN_ALLOC value, then MessageWindowManager.SetXY at (100, 210) and then (60, 210). The face mode is turned off around those lines and restored afterwards. Later, after Window3DManager.CreateB("LIF_SC_SSQUARE"), the script calls WindowManager.SetWH(288, 232). That is the odd one: every other layout call here aims at the message window the lines are spoken in, and I doubt WindowManager's size reaches it. I'd rather not sprinkle MessageWindowManager calls through the chapter, since the enum already belongs to FilmWindowManager. So I'm giving FilmWindowManager static SetAllocMode, SetXY and SetWH that forward to MessageWindowManager. The chapter then talks to one layer for film-window layout. Speak stays on MessageWindowManager because it is about the line, not the layout.

For the black-screen lines, behaviour should not change, since the wrappers forward the same arguments in the same order. The order still matters: disable allocation before SetXY so the fixed position is honoured, and re-enable only after the second line and after the face mode is restored. The SetWH change is a real behaviour change, so I still need to check what WindowManager.SetWH was sizing and whether anything else relied on it. The Video calls in USE_COMIC_1 probably need the same look. A test should record that the message window receives disable, (100, 210), (60, 210), then enable, and that the size is (288, 232) once the square window exists.